When a tutorial dialogue is on screen and the game asks for a pre-battle story, the story request interferes with the tutorial. It can also mark the story as seen even though it never played. The wanted outcome is that the battle goes on at once, the tutorial carries on until the player taps it closed, and the story stays unseen so it can still play later.

Right now PlayStoryBeforeBattle sets m_isUseClickPushStory and m_ePlayStoryType and starts the take straight away, without checking whether a story or tutorial is already running. If a tutorial started through PlayTeachingTakeList is playing, the new request probably tramples its state. It may also record the take under "StoryTakeName" in PlayerPrefsModule, and it may never call back, which blocks the battle. The same risk applies to PlayStoryAfterBattle, PlayStoryIndependently, PlayStorySwitcher and PlayStoryDynamicDialog. My fix is to guard each of these entry points with IsStoryPlaying(). When it returns true, each one calls its callback at once and returns. PlayStoryDynamicDialog has no callback, so it just returns. I prefer this to queueing the request, because queueing would still leave the tutorial's state open to disruption. With an early return, the seen mark is only written when a take really plays.

The test boots the game, starts a tutorial dialogue, and then asks for "story_c". It checks that the battle callback fires and that "story_c" is not in the seen list. Then it waits for StoryActor_Blank to slide in, taps, and asserts that the tutorial's own end callback fires, which proves the tutorial was left intact.